The data objects don't agree on what key types and error states are called. The Azienda object uses GUID, GUIDP, MultipleGUID, MultipleGUIDP and String, and reports failed updates as Update_With_Errors. Its siblings use other spellings of the same ideas, such as SingleRecord, GUIDList or ERROR. Callers that build commands for several objects can't count on one vocabulary. The Azienda object should take the shared key types (Item, Parent, ItemList, ParentList, Unknown) and report failures as Aborted. Its loading and filtering behaviour must not change.

Right now the Azienda object branches on cmdhelper.KeyType in two places and on sender.KeyType in a third. The first is the main Azienda fill. GUID fills by Azienda GUID, MultipleGUID fills from a ";" separated list, and String loads the whole table. The second is the Progetto fill. GUID and GUIDP both fill by Azienda GUID, MultipleGUID fills by parent list, MultipleGUIDP deliberately does nothing, and anything else loads all projects. The third is the filter builder. GUID gives an equality filter, MultipleGUID gives the LIKE over the converted GUID text, and the parent variants give an empty filter. When it loads fraBLOB attachments, it also builds child commands with GUIDP for a single row or MultipleGUIDP for a list. It sets PARENT to "Azienda" on both.

None of this is broken on its own. The trouble is that each data object grew its own names for the same four or five concepts. The sibling objects use, for example, SingleRecord/SingleParentRecord/ListOfRecords/ListOfParentRecords, GUIDParent/List/ListParent, ParentGUID/GUIDList/ParentGUIDList, and None. The error state shows the same drift: here it is Update_With_Errors, elsewhere it is ERROR. The whole set is converging on one enumeration, Item, Parent, ItemList, ParentList and Unknown, with Aborted as the failure state. This file has to follow, or it stops compiling against that shared set.

The mapping is mostly mechanical. GUID becomes Item, GUIDP becomes Parent, MultipleGUID becomes ItemList, and MultipleGUIDP becomes ParentList. The one judgment call is String. In this object it is the "no specific key, load everything" case. The other objects map None onto Unknown for exactly that meaning, so String becomes Unknown here. I could add a separate member to keep String alive, but that would reintroduce the divergence I'm removing. Any caller that still sets something else to mean "load all" probably needs a look, because in the first Azienda select every unlisted type falls to Case Else. The comment there says Case Else leaves iCount at 0 and skips the fraBLOB children.

I have to preserve the asymmetries exactly. In the first select, Parent is not handled, so it still falls through. In the Progetto select, both Item and Parent fill by Azienda GUID. ParentList must stay an explicit empty branch so Progetto stays unloaded. The fraBLOB child commands switch to Parent and ParentList. The fraBLOB object itself presumably already understands those names. The comments near the selects still speak of GUID, MultipleGUID and String. They will read oddly against the new names, so I may touch them up separately.

For the error state, both the DBConcurrencyException handler and the general handler move from Update_With_Errors to Aborted. LastException and the appended message stay as they are, and so does the Finally that writes ReturnValue. Anything outside this file that compares CommandState against Update_With_Errors, or against ERROR in the session object, will need to check Aborted instead. I still need to search for those callers.

A test should pin down each key type's effect. Item loads one Azienda and its projects. ItemList loads the listed ones and their projects by parent list. Unknown loads the whole Azienda table. Parent loads no Azienda rows but does load projects. ParentList leaves both Azienda and Progetto empty. It should also check that the fraBLOB child commands carry Parent or ParentList with PARENT set to "Azienda". For the filter, Item should produce the GUID equality text and ItemList the LIKE expression, and Parent, ParentList and anything else should produce an empty filter. Finally, a forced concurrency failure during update should leave CommandState at Aborted with LastException populated.